Ticking plans in the "add group lesson" dialog does not behave properly under Mono. The tick column is bound to an integer (1 or 0), not a bool, and the grid does not read, draw or write that value correctly. Clicks get lost or misread, and the preview and the add count come out wrong. The student list next to the big screen has the same problem: 全选 does not show every child as ticked. Clicking a tick box should work as it does on Windows. The plans ticked by mouse, and only those, should be added in list order, and a plan already used this month should still be refused.

The add dialog's SelectId column is a plain DataGridViewCheckBoxColumn bound to the model's integer SelectId. The cell-click handler reads the cell's EditedFormattedValue and sets the model the opposite way. A true value clears SelectId and returns. Anything else sets SelectId to 1 and shows the plan in the preview. The code wraps the read in Convert.ToBoolean because Mono hands back the bound int. btnAdd reads the model, not the cell. That leaves two weak points. Mono's check-box cell only understands bools, so it ignores TrueValue and FalseValue when it reads, paints and writes. And whether the handler sees the state from before or after the click depends on when editing begins. The current test hides all of this because it clicks rows by column index and never drives the tick with a real mouse.

I want a check-box column that knows about values. Its cell formats the value as a bool by comparing it with TrueValue. It parses a bool back to TrueValue or FalseValue, converted to the type of the current Value so an int stays an int. It starts editing on mouse down, so the click handler always reads the state from before the click. It starts the edit from the current formatted value and marks it as changed, so Mono toggles from that value. It also paints the box itself, using the edit value while the cell is in edit mode. With that in place, EditedFormattedValue is a real bool and the handler can cast it directly. Converting the model to bool would also work, but it would spread into the SQL and btnAdd. Patching each handler would leave the drawing wrong. The same column replaces SelectID in the student form, where 全选 has to show every child ticked.

The test harness has to click the way a user does. I'll add a helper that raises mouse down, up and click at the middle of the cell's display rectangle. Click should focus the button first, which probably ends any grid edit before PerformClick. If a dialog action throws, the dialog should close, so a failed assertion does not leave the test waiting.

The test should cover the awkward cases. I'll add a fourth plan for this month, 过马路, and click rows 0, 1, 3, 1, 2. Row 1 is ticked and then unticked, so it must be left out. That leaves 认识水果, 小小音乐会 and 过马路 selected. 认识水果 is already used this month. The grid should list 小小音乐会 and 过马路. The new IndividualGroupLesson rows should get PlanSorting 1 and 2 in id order. The message should read "总共选择了3篇教案，添加2篇教案，当月有1篇教案重复，不能添加". The preview should still contain 跟随节奏拍手.

The rest of the test follows from that. Deleting the first row should leave 过马路. After the 水果 search and delete, the grid should show 认识水果, and IndividualGroupLesson should hold 3 rows instead of 2. In the student-form test, I'll assert that every SelectID cell formats as true after 全选. Then I'll clear cbkAll and tick rows 0 and 1 by mouse, instead of writing 0 into row 2 by hand.